The thermal average overlay is built wrongly. Pixels that carry real overlay data are overwritten with the (1,1,1) value, and the empty zero pixels are left alone. It should work the other way round: only pixels with a zero overlay value get set to (1,1,1), and the real overlay colours stay intact.

Right now the code maps g_milThermAvgU16 through g_milThermAvgOverlayLutU8 into overlayDataU8. It then binarizes that buffer into maskU8 with M_GREATER against 0, so the mask covers every nonzero overlay pixel. That mask is set as a region on overlayDataU8, the region is cleared to M_RGB888(1,1,1), and then the region is deleted. The result is that every meaningful LUT output is flattened to (1,1,1), and the zero pixels stay 0. That is the reverse of what we need. The comparison is what's wrong; the region set, clear and delete steps are fine.

I'm switching the condition to M_EQUAL 0 so the mask selects only the empty pixels. I'm also updating the comment so it matches. Inverting the mask afterwards would get the same result, but it adds a step. The likely reason for clearing to (1,1,1) instead of 0 is that 0 is probably treated as a transparent or keyed value downstream. That is worth confirming, along with whether any other code depends on the old mask. A test should check two things: a LUT output of 0 becomes (1,1,1), and nonzero LUT outputs pass through unchanged.